The closure class in AssetBundleMaster that feeds the name generator has opaque names: the class is called aqs and its only field, the JSON array whose elements become the names, is called kay. Anyone reading the generator's Enumerator or its doc comments has to work out from usage what these mean. I want the class and field to carry names that say what they hold, matching the cleanup done for similar closures elsewhere, so the generator reads on its own. Behaviour must stay exactly as it is.

Today AssetBundleMaster holds a nested serializable class aqs with one field, kay, a JsonData array. The generator's Enumerator keeps an aqs as owner. Reset builds an index range over owner.kay.Count. MoveNext steps through that range and sets current to owner.kay[index].ToString(). The names aqs and kay say nothing, so the comments have to explain them ("kay is the JSON array whose elements become the names"). Renaming them to NameQuery and names makes those comments plain descriptions. It also fits the TotalsQuery and HealItemQuery naming used in the sibling closures changed alongside this one.

I am only renaming. I could also tidy the logic. The index range is fixed at Reset, so the list changing mid-iteration can skip items or run past the end. A null element throws in ToString and leaves Current unchanged. The existing comments already document both, and fixing either would change behaviour, which this task must not do. So I keep the logic as it is and only rename the class and field. Every reference has to change together: the field type on the Enumerator, its constructor parameter, the generator's owner field, Reset, MoveNext, and the two doc comments. The field stays internal and the class stays internal and serializable.

Elsewhere in AssetBundleMaster, probably some method creates an aqs, assigns kay and hands it to the generator's owner. That code needs a look so it uses NameQuery and names, otherwise the build breaks. Because the class is marked serializable, I should also check whether anything persists it by type or field name. A test should build a NameQuery over a small JSON array, enumerate the generator, and check that the strings come back in index order. It should also check that an empty array yields nothing, the same results as before the rename.